The legacy FTP upload statistics composer is still tied to the old decoder world. It is registered under the NorriraUmtsDecoder producer and matches session start reports against session type values from the old Data namespace. The shared message definitions and the DataReport producer have replaced these. The composer has to move to the current producer and session types so that FTP upload sessions are still recognised and their statistics are still built.

Today the upload composer is tagged with ProducerIdentity.NorriraUmtsDecoder. A session counts as active only when a decoded SessionStartReport carries Messages.Data.SessionType.FtpUpload or FtpInitiateUpload. Any other type leaves sessionActive as it is, so it neither opens nor closes a session. The session type enumeration now probably lives under Messages.SharedUtility, and FtpInitiateUpload has no counterpart there under that name. The closest equivalent is SenderBasedFtpUpload, which the sibling FTP upload KPI composer is also switching to. I'll register the composer under ProducerIdentity.DataReport, the same as the email, download and ping composers. I'll compare against SharedUtility.SessionType.FtpUpload and SenderBasedFtpUpload. The "Messages." prefix is used but there is no matching using for it, so I'll add a Messages alias for NORRIRA.Decoder.Messages. I'll also drop the NORRIRA.Domain.Refinement.InformationElement using, as the sibling composers do. The compiler will tell me whether anything still needs it.

Mapping FtpInitiateUpload to SenderBasedFtpUpload is an inference from the sibling composers, so I still need to check it against the shared definitions. The other start-report behaviour stays the same: the decode check, the null OptionalsessionType guard, and leaving the flag alone for other types. A test should start sessions of type FtpUpload and SenderBasedFtpUpload and expect upload statistics for both. It should also check that a download or email start report neither opens nor closes an upload session.